Printed ledger pages from LedgerPrint come out wrong when sent to a real printer under Mono, for example through CUPS-PDF. The on-screen print preview looks right, but on paper the text is sized and placed differently from the preview. Switching to points fixed only part of this. What is wanted is that a printed ledger page looks the same as its preview, so people get what they checked on screen.

Right now OnPrintPage draws straight onto e.Graphics. When the job is not a preview, it switches the page unit to points and scales MarginBounds by 0.72, because Mono's printer places text in its box correctly only in points. That helps with placement, but the printer still measures and sizes fonts differently from the preview. So the row heights from RowFont.GetHeight(g), the wrapping and the column fits still do not match. Adding more unit tweaks means chasing each difference one at a time. The preview path is already known to be right, so I want the printer to get exactly what the preview draws.

I am moving the body into a DrawPage(g, e) routine. Preview calls it directly on e.Graphics. For printing, it renders onto a white bitmap three times the size of PageBounds, with resolution set to 100 dpi and a ScaleTransform of 3. That way the drawing code still works in hundredths of an inch, matching preview, at 300 dpi. Then the bitmap is drawn into e.PageBounds. The point-unit code and the 0.72 scaling go away.

Things to watch: landscape pages, since PageBounds comes from the page settings. Memory use, because a full page bitmap is large and both the bitmap and its Graphics must be disposed every page. PageNumber still increments once per page inside DrawPage. A test should check that a printed page and its preview produce the same number of pages and the same row breaks.